Blocking a user from a consultation chat files a report, but it is stored in a report type kept separately for consultations, with the report kind as a number. Chats already have their own report shape. Reports from consultations should use the same report record as chats, with the kind stored as text, so all reports are consistent.

Right now the test helper `Denuncias` reads the "denunciasConsulta" table as `RutasConsultas.Denuncia` and filters it by `codUsuario`. The block test then checks that exactly one report exists for user 8, with motivo "Me insulta" and an integer tipo of 2. The production side is changing to write consultation reports using `RutasChats.Denuncia`. That record probably keeps `tipo` as a string, which is why the expected value turns into "2". So the helper has to read rows with that type, and the assertion has to compare against a string. I keep the table name "denunciasConsulta" as it is, because only the record shape changes, not where reports are stored.

Other code that builds or reads `RutasConsultas.Denuncia` still needs a look, and the duplicate type should probably be removed. The test should still pin down that exactly one report is created on block, with the right motivo and tipo "2". It should also keep checking that the block toggles the button to "bDesbloquear-7" and that the popups stay consistent.